The BusinessIni page controllers, including the opening asset-type start page, do not reliably resolve `ServiceUtils` to the intended helper class. This risks ambiguous-reference build errors or calls landing on the wrong type. Each page should clearly bind to the CommonModules `ServiceUtils` class and carry no stray imports.

`AtypeStartBase` derives from `ReportBaseController` and imports several namespaces. One of them is `TelriDor.Web.CommonModules.ServiceUtils`, which appears to contain a class of the same name. A bare `ServiceUtils` in the body can therefore resolve to the namespace rather than the class. It may also collide with a same-named type from another imported namespace. The imports of `TelriDor.Web.Core.Controllers` and `TelriDor.Web.OpManage.Core.Controllers` look unneeded here and may be where a conflicting name enters. I still need to confirm that `ReportBaseController` resolves through one of the remaining namespaces once they are gone.

I prefer a using-alias inside the namespace block over rewriting every call site with a fully qualified name. The alias is found before outer imports, so it wins the lookup and the call sites stay readable. The same alias and import trimming go into the sibling BusinessIni pages: IniSubcontractMaterial, IniWorkShop, IniProduct and IniStock. Behaviour should not change. The check is that the project builds without ambiguity errors and that the pages' `ServiceUtils` calls bind to the CommonModules class.